The group selection form lags behind the rest of the project's shared helpers. It still sizes itself through an AppUtilities placement call that the other forms have stopped using. It also selects its meccanogramma lookup table under a BatchRunner cursor name that no longer matches the one the other forms use for the same lookup. The form should position itself like its siblings and read and close the right table, so category descriptions and codes keep resolving.

Right now the form's sizing routine caps the width at 1400 and then calls AppUtilities.PlaceForm(Me, 0, 0, True). The category loop selects BatchRunner.OrderedPagePosition before seeking Chiave on the "M" rows with an empty condition, and it reads MECCANOGRAMMA_19_COMMENTO_IN_SCHEMA and MECCANOGRAMMA_19_FOR. The cleanup selects that same handle before sx_Close. The other forms are consolidating on AppUtilities.PositionForm for layout. Their lookup areas (LookupArea, CausalsArea, CustomerArea and others) now all select BatchRunner.ThirdCursor2. So I'll switch this form to PositionForm with the same arguments, and point both selects of the lookup table at ThirdCursor2.

Both selects have to move together. The comment says each area is selected before sx_Close so that both tables get closed. If only the seek changed, the close would act on a different cursor and leave the lookup table open. The TertiaryPosition select and close stay as they are. I still need to check where the table is opened to confirm it goes into ThirdCursor2. Someone testing should check three things: an "M" key with an empty condition still fills Descrizione and Codice, a missing key is skipped, and reopening the form doesn't fail on a table left open.